Parsing a MAC address from text fails for inputs the format check accepts: tabs, line breaks or other whitespace between groups, and separators that run together such as " - ". Also, `Equals(MacAddress)` throws when given null. It should return false. Both break ordinary comparison and parsing code.

Today the parse first returns false on an early check, then splits `MacAddrString` on ':', ' ' and '-' with a count of 6, joins the pieces and hex-parses the result into `i64`. The count is the trouble. Once five splits have happened, the sixth piece keeps every remaining separator. So "AA - BB - ..." leaves dashes and spaces in the joined string, and `UInt64.TryParse` fails. Tabs, '\r', '\n', '\v' and '\f' are never split out at all. I'll drop the count and add those whitespace characters to `splitChars`, so every separator is stripped and empty pieces simply vanish in the join. I won't widen the accepted input beyond what the existing check allows.

`Equals(MacAddress other)` reads `other.i64` directly, so a null argument throws. I'll guard it with `ReferenceEquals(other, null)`, which can't recurse into any overloaded `==`. The object overload still needs a look to confirm it stays consistent. Another file carries the same parsing and `Equals` code and gets the identical fix. Tests should pin down tab-, CRLF- and " - "-separated addresses parsing to the same value, and `Equals(null)` returning false.